The helpers that open our Word add-in's side panels are named ShowTaskPlan and GetTaskPlan. That looks like a typo for "task pane", the Office term the code actually deals with. It makes the helpers hard to find and confuses anyone reading the ribbon handlers. The "查找机构" (find organisation) ribbon button's click handler is also still called button2_Click, unlike its btn_doctool_* siblings. Please give these clear names that match Office terminology and our own naming convention. Nothing a user sees or does should change: every ribbon button must open the same pane, with the same title and width, as before.

Every ribbon click handler in this class follows the same pattern. It returns early unless the flag set in Ribbon_main_Load allows it, then calls ToolsIn.ShowTaskPlan with a fresh user control, a Chinese title and a width of 330. The static helper ShowTaskPlan adds a CustomTaskPane through Globals.ThisAddIn.CustomTaskPanes. GetTaskPlan walks that same collection and returns the first pane with an exactly matching title, or null. The objects involved are Office CustomTaskPane instances, so "Plan" is simply a misspelling of "Pane". It appears at every call site.

The fix is a pure rename. ShowTaskPlan becomes ShowTaskPane and GetTaskPlan becomes GetTaskPane, with the signatures left exactly as they are: same parameters, same defaults of width = 330 and visible = true, same return type. I could keep the old names as thin forwarding wrappers or mark them obsolete, but that would leave the misspelling visible in IntelliSense for no benefit. These helpers are internal to the add-in, and the callers I know of are the ribbon handlers here and the test helper. A clean rename is simpler. I still need a project-wide search for GetTaskPlan and ShowTaskPlan, because any other file that uses them would stop compiling.

The same reasoning covers button2_Click. The handler for the "查找机构" button is the only btn_doctool_* handler still carrying a designer-default name. Every other handler is named after its button, as in btn_doctool_finddate_Click and btn_picture_allpic_Click. Renaming it to btn_doctool_findcompany_Click makes it match btn_doctool_findcompany. The catch is that ribbon event wiring lives in the generated designer code, which attaches btn_doctool_findcompany.Click to this.button2_Click. That line has to move to the new name in the same change, or the build breaks. Renaming through the designer's properties window would also update it, but editing the one line directly is just as reliable and easier to review.

The handler bodies do not change, so behaviour stays the same. The flag check, the control types, the titles, the width of 330 and the visible argument are all unchanged. The findcompany handler keeps reading app.ActiveDocument and its Content.Text after opening the pane. One thing I will leave alone: the comment in ShowTaskPane notes that each call adds another pane even when one with the same title is open. This change does not address that. It belongs in a separate piece of work, and it should not be mixed into a naming cleanup.

For verification, the main check is that the solution builds. The test project's generic helper constructs a pane of type T and calls ToolsIn.ShowTaskPlan(pane, typeof(T).Name, 330, true), so it must call ShowTaskPane instead. Its existing tests should then pass unchanged, since they exercise the same code path under the new name. It is worth having a test confirm that a pane opened through ShowTaskPane can be found again by title through GetTaskPane. I would also click the find-organisation button by hand to confirm the designer wiring still reaches the renamed handler.